Pending orders written by the batch purchaser, the offsite purchaser and portable clients cannot be told apart, because the order type enum only knows Inventory and VisibleExit. Each of these sources needs its own stored type code. Portable orders also need a matching order status.

Today PendingOrder.PendingOrderTypes has only two members, Inventory = 0 and VisibleExit = 11. Any order coming from the batch purchaser, the offsite purchaser or a portable client has to be stored under one of those, which loses its origin. The gap between 0 and 11 suggests the numbers are persisted codes, so I'll give each new source an explicit value continuing after 11: 12, 13 and 14. I leave the existing values alone so stored rows keep their meaning. The status enum further down runs from REMOTE_TRANSFER_CREATED = 3 to ManualReplenishment = 6. I want a Portable status whose number is the same as the Portable order type. Defining it as PendingOrder.PendingOrderTypes.Portable keeps the two in step instead of repeating the literal 14. That only compiles in a C# enum if the type enum value is explicitly cast to the status enum's underlying type, so I'll check.

Elsewhere, any switch over these enums, and any code that maps them to database codes or display text, probably needs the new members added. The writers in the other files have to set the new types. A test should check that each new type keeps its numeric value, that the existing values are unchanged, and that the Portable status equals the Portable type.